The track control subscribes to and unsubscribes from the domain's Pulse event only by first hard-casting the track to a concrete domain base class bound to one specific service type. This is brittle and hard to read. The control should reach the Pulse event through the track itself, with no cast.

Right now the constructor and Dispose both cast `track`/`_track` to `DomainObjectBase<SelvaVex.Director.Client.Model.TrackProxy.TrackService>` just to reach `Domain.Pulse`. That ties this control to one concrete base type and generic argument. If the track passed in is ever anything else, the cast throws at runtime when the control is built. The cast also repeats a long type name in two places. The change assumes the track's own type now exposes `Domain` directly, probably through an interface member. That needs a check in the track type's definition before I rely on it, since nothing else in this file is touched.

I want to keep subscribe and unsubscribe symmetric. Both must go through the same `Domain` reference, so that `-=` in the `disposing` branch really detaches the handler that was attached and the control does not leak. The `components.Dispose()` step and the `base.Dispose(disposing)` call stay in their current order. A test should build the control with a track, raise Pulse and see the handler run. It should then dispose the control, raise Pulse again and confirm the handler no longer runs.